The squad-strength calculation in the season code hardcodes the number of batters it counts: 8 appears for how many hitters are taken, how many missing slots are filled at 25 points, and the divisor. It should rely on one named lineup size, so changing how many bats count cannot leave the three uses out of step and quietly skew team ratings.

Right now the method takes the Sub23Squad roster and keeps the top non-pitchers by OffenseScore, tie-broken by Id, with a literal Take(8). It then averages offense and defence over a literal 8, padding each missing hitter with 25 points so a short squad is penalised. The count lives in five separate places across three lines, so anyone changing lineup size has to find all of them. A similar cleanup is going on elsewhere, with literals giving way to names like GameStats.Count, LeagueScope and AllStar.AfterJornada, and I want this method to read the same way.

I will point Take, the padding term and both divisors at a single Batters constant. If it is an int, the division still comes out as a double, because the numerator is already a double from the 25.0 term, so the averages do not change. I will check that Batters is 8, or the ratings would shift. The Spanish comment "mejores 8 bates" and the English one about dividing by 8 should probably be reworded too. A test should pin that a full squad averages its top hitters unchanged, and that a squad short of hitters gets 25 per missing slot over the full count.